When the star count on the difficulty star grid is changed while an earlier star animation is still running, both animations keep changing the stars and the display can end up wrong. Only the most recent request should drive the stars, so the grid reliably shows the latest count.

In the animated path, the setter starts SetStarIE(activeNum) with StartCoroutine every time it is called, and it keeps no handle to the running coroutine. If the count changes again before the earlier animation finishes, two coroutines step through the stars at once. Whichever finishes last wins, so a stale value can overwrite the new one, or the stars can flicker between the two states. The immediate path, the branch before the else, is not what this fix is about, and I leave it alone.

I'll keep the running coroutine in a private Coroutine field. Before starting a new one, I stop the previous one if the field is set, then store the new handle. I prefer this to StopAllCoroutines because that would also kill any unrelated coroutines on this behaviour, including ones the ContentsBehaviour base may run. The field stays non-null after a coroutine finishes, but calling StopCoroutine on a coroutine that has already completed is harmless. One thing still needs checking: stopping mid-animation may leave some stars partly set. That should be fine if SetStarIE sets every star up to the target and does not only step from the current state, but I need to read it. A test should set the count twice quickly and confirm that the final star state matches the second value.